The J15 logging requirement has no test coverage. The application is meant to send log events both to the in-app log view and to a daily log file under the per-user configuration folder. It should drop anything below the configured minimum level, keep only a bounded number of recent entries for the UI, and fall back to Information when the configured level string is not recognized. Without a test, a regression in filtering, file placement or the UI buffer would go unnoticed. Add a test that pins all of this down.

The test class covers J9 (projects and settings) and J10 (SCL data blocks). The logging pieces are presumably already in place: a UiLogSink that raises EntryEmitted and keeps a bounded Snapshot, and a LoggingSetup that builds the logger from a level string and parses levels. J15 is simply untested. I am adding the test to this class instead of a new one because it points XDG_CONFIG_HOME at a temporary directory. That is process-wide state. xUnit runs tests in one class sequentially, but different classes can run in parallel. Keeping every test that touches the per-user folder in one class avoids races, and I will update the class summary to say so.

The test creates a temp home and sets XDG_CONFIG_HOME. It builds a sink with capacity 2 and subscribes to EntryEmitted. It creates a logger at "warning" and writes one Information event, one Warning with a property, and two Errors, then disposes the logger so the file sink flushes and closes. Four checks follow. The event stream should receive exactly the three messages at or above Warning, rendered as "first 1" so templates are confirmed to be expanded. The snapshot should hold only the last two, which proves the capacity eviction. The file ralmelix-yyyyMMdd.log under RalmeLix/logs should contain "[WRN] first 1" and must not contain "hidden".

Some edge cases need care. The file name uses DateTime.Now, so a run that crosses midnight could look for the wrong day's file. I accept that as rare. The Windows path layout probably does not depend on XDG_CONFIG_HOME, which likely makes the test effectively Unix-oriented; that needs a look. Finally, ParseLevel("loud") should return Information, which pins the fallback for unknown level strings.